The home screen view model uses confusing names. The appearance hook is called Appearing2, the guard field m_subscriberd is misspelled, and the raft type in UpdateQueue is written with a redundant namespace qualifier. These should be tidied into clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

HomeViewModel exposes a public Appearing2 method that HomePage calls from its Appearing handler on every appearance. It does a one-time setup of the transport and queue subscription. A private bool, spelled m_subscriberd, guards that setup and is set to true only after SubscribeQueueUpdate succeeds. Any exception is caught and reported with a toast, and the flag stays false so the next appearance retries. The "2" suffix says nothing, and the typo makes the guard harder to search for. I'm renaming the method to OnAppearing and the field to m_subscribed. That means updating the doc comment, the check, the assignment, and the caller and its comment in HomePage.

I'm also shortening DyspozytorNadwodni.Factory.Raft to Raft in UpdateQueue's signature. That only compiles if Raft resolves to the same type here, so I need to confirm a using for the Factory namespace is present or added, and that no other Raft type becomes ambiguous. While nearby, I'm renaming the IRaftFactory.Create parameter from ticker to raft, and implementations should probably follow for consistency. This is a pure rename. Existing tests only need their calls to Appearing2 updated. It is still worth pinning down that repeated OnAppearing calls subscribe once and that a failed setup is retried.